Almost every test that needs a Runekeeper repeats the same three-line setup: enter a world, waive placement costs, build the lectern beside the player. The copies differ slightly and are tedious to keep in step. Tests should get a ready lectern from one shared place.

Today `Window.Linked` calls `Host.Enter()` with its default arguments, sets `m_noPlacementCost` on the returned player, and builds "RuneStorage_Lectern" at (2, 0, 0). The network, placement, server, journal and server-rule tests copy the same steps. The server variants call `Enter(server: true, open: true)`, sometimes with a `world`, and reach the player through `Player.m_localPlayer`. I'll put one `Lectern` helper in `Host` that takes optional `open` and `world` arguments, always enters as server, waives costs, and returns the `RuneLectern`. Each call site except the placement tests then shrinks to a single line.

Two things need care. The placement tests still drive `m_lookPoint` and the placement ghost, so they have to fetch the player through `Player.m_localPlayer`, because the helper returns only the lectern. The tests that used the bare `Host.Enter()` will now run with `server: true`. Whether that matches the old default still needs a look. The existing assertions on crystal linking, tiers and ghosts should pass unchanged, which shows the shared setup is equivalent.